Two problems exist on the schedule grid. First, editing a payment amount cell can misbehave. If the cell holds text that is not a number, the formatting step fails. Writing the formatted value back into the cell can also set off the amount-change handling again. When validation fails, the schedule reloads, but the code then goes on to process the amount anyway. Second, "Authorize" ignores a selection made by highlighting cells rather than whole rows, and authorizes every item in the grid. It should authorize only the rows the user actually touched.

In the cell-edit handler, the code reads the edited value into `npmt` and always runs `Convert.ToSingle(npmt).ToString("f2")`, so non-numeric input throws before any validation can report it. I'll guard that with `ut.isNumeric`, leaving the text as typed when it isn't numeric so the later check can catch it. Writing the formatted string back into `dgr.Cells[e.ColumnIndex]` probably re-enters the change logic, since `curAmountChange` gates it. So I'll set the flag false around the write and back to true afterwards. In the failure branch the code shows the message, clears the flag and calls `LoadSchedulePending`, but then falls through to `Convert.ToSingle(npmt)` and the `GardaTro` work. That reconverts bad input and acts on a schedule that was just reloaded. An early `return` after the reload fixes it.

In `AuthSched_Click`, `numIemsSelected` comes from `SelectedRows.Count`. When that is zero, it falls back to every row in the grid. A user who clicks individual cells with a cell-select mode gets zero selected rows, so everything is authorized. When no full rows are selected, I'll collect the distinct `RowIndex` values of `SelectedCells` and use that count. Only if it is empty do I fall back to the whole grid. Inside the loop, RECNO is then read from `Rows[cellRows[j]].Cells[8]`. Full-row selection keeps priority, so existing behaviour there is unchanged.

Edge cases: several cells in the same row must count once, which the de-duplication handles. Cell order follows selection order, which is fine for authorization. A test should check that selecting two cells in one row authorizes a single record. It should also check that non-numeric amount input produces the message without an exception and without a payment update.